The guild-grade checks that color corps on the world map compare the user's guild grade against `EGuildGrade.NO`. Other screens compare the same field against several different enums. Every no-guild check should use one consistent guild member grade, so that friend-or-foe colouring works correctly.

In WC_Corps, the color logic first decides bFriend. It is true only when the user's m_pGuild.m_eGrade is not EGuildGrade.NO and Search_User(lUID) finds the other corps' owner. Later, a second branch gates green versus red colouring on that same "has a guild" test. The trouble is that m_eGrade is compared to a different enum in almost every file: EGuildGrade.NO here, and elsewhere EGuildGrade.NONE, EAllianceGrade.WITHOUT, EAlliance_Member.NONE, eGuildGradeType.NONE and EGuildMemberGrade.NON. That probably means the comparisons do not line up with the field's real type. I am standardising on EGuildMemberGrade.NONE everywhere instead of adding a conversion helper, because one sentinel meaning "not in a guild" is simpler to read.

Only the comparison constant changes in this file. Search_User and the Color.green/Color.red returns stay as they are. The related edits are in the account, user info, ranking, invite, guild detail, world corps info, Build_Info and Quest_Check screens. I should still check that the EGuildMemberGrade definition has NONE, and that the > NONE comparison in the guild detail screen still holds with the enum's ordering. A test should check that a guildless user never sees another corps marked green, and that a guildmate's corps does show green.